The Word document properties extractor still writes the title, subject, author and hyperlink base into the old converter-settings object. The conversion now goes through the PDF creator, and the sibling extractors for Excel and PowerPoint already put their properties on it. As a result, a Word document's built-in Title, Subject and Author probably never reach the produced PDF. The Word extractor should put them on the creator like the others do, so that PDFs made from Word carry the document's metadata.

Today ApplyToPDFCreator in the Word extractor takes an IConverterSettings and, for each built-in property with a non-empty value, calls SetTitle, SetSubject, SetAuthor or SetHyperlinkBase. The base PropertiesExtractor now declares ApplyToPDFCreator with an OfficeCreatorBase, and the Excel and PowerPoint extractors set DocumentTitle, DocumentSubject and DocumentAuthor on it. The Word class therefore no longer matches the abstract signature, and its values target an object the managers probably no longer apply. I change the parameter to OfficeCreatorBase pdfCreator and pass it to the StackTracer in place of the settings.

I could route Word through the base's ApplyFromOpenDocument helper. I don't, because Word is different. It tracks msWordApplication and document so it knows whether it opened the file itself, and it may work from a file name rather than an open document. The helper only covers an open document and only checks the version. So I keep Word's own loop and just retarget its three assignments to the creator properties.

The creator has no hyperlink base option. I don't want to drop that value without a trace, so I log it with Tracer.Instance.TraceWL3 and keep the existing non-empty check. The extension-methods using changes to the ExtensionMethods namespace, and I add Welvitor.PdfCommon.Net.Interfaces.Creator. Callers that built IConverterSettings for Word still need a look. A test should check two things: non-empty Title, Subject and Author land on the creator's properties, and empty values leave them untouched. It should also confirm that a hyperlink base neither throws nor changes the creator.